The warehouse test suite covers documents and stock adjustment, but nothing exercises the stocktaking screens. A regression in how a physical count is saved, listed as a stocktaking round, or reopened would go unnoticed. What is wanted is a test that enters a count for a purchased item, saves it, finds the round in the stocktaking list with one turn recorded, and confirms that reopening it shows the saved count and offers a further turn.

The existing warehouse tests drive the screens through their view models and reload data before asserting. I want the same for stocktaking. I use the fixture helpers to store an extra warehouse, make a product, and buy five units into the default warehouse from PublicFunctions.GetDefaultAnbar, so the expected opening quantity is known. A new AnbarGardaniViewModel is built with -1, which probably means a fresh round. In its AnbarGardaniList table I find the product's row by its ID, check that MojoodiAvalieh is 5, set Turn1 to 4, and run SaveCommand.

After Reload, the first entry of AnbarGardaniListViewModel's AsnadAnbarGardaniList should report TedadTurn of 1. Reopening that round with its Doreh should show 4 in Turn1 for the product and add a Turn2 column, so the next count can be entered. Taking .First() assumes this is the only round the fixture holds. That needs checking if other tests also create rounds. The extra "anbar-g" warehouse is stored but not used directly. Presumably it makes sure the default-warehouse lookup still behaves when more than one warehouse exists. The test needs two new usings: Forooshgah.Helper for PublicFunctions and the Report view-model namespace. The class summary should also mention stocktaking. No production code changes.